The save-texture dialog in the drawable studio no longer builds against the current texture and save code. It refers to format names and save-request fields that do not exist under those names, and it keeps an unused alias for the game texture dictionary type. The dialog should compile again without changing what it does. The offered formats, the alpha warning for DXT1, and the request it hands back when the user confirms should all stay as they are. Until then the studio cannot be built, and saving an edited texture cannot be used.

The dialog builds its format list with TextureFormat.BC1 and TextureFormat.BC3, and the alpha check compares against TextureFormat.BC1. The texture writer names the same members TextureFormat.DXT1 and TextureFormat.DXT5, and both the writer and the imaging helper name the uncompressed format A8R8G8B8. So the dialog is written against names the enum probably does not have. The labels already say "DXT1 / BC1" and "DXT5 / BC3", so switching to the DXT names leaves the user-facing text and meaning untouched. The comment about the "same format" entry matching when the source is BC1 still describes the DXT1 case correctly.

The confirm handler builds a TextureSaveRequest with the named arguments Path, KeepSource, Mipmaps, TargetWidth and TargetHeight. The record's parameters are probably DictionaryPath, KeepSourceFormat, GenerateMipmaps, ResizeWidth and ResizeHeight, so I am only renaming the named arguments. The values stay exactly the same: the format is null when the choice keeps the source, and the resize sizes are set only when resizing. I am dropping the GtaTextureDictionary alias because nothing in the file uses it. The BC7 entry stays as it is, but I still need to check that the writer accepts it, because IsOfferedFormat only lists DXT1, DXT5 and A8R8G8B8.

Other studio files are being aligned in the same way, with renamed methods, override kinds and save targets, so the studio should build as a whole. A test should pin down three things. Choosing the DXT1 entry on a material that uses alpha must show the availability note. The automatic entry must produce a null format. A confirmed request must carry the dictionary path, the mipmap flag and the resize sizes only when resizing is on.